The ranking and board-visibility code in the tournament results uses misleading local names. In `Rank`, the counter `ties` really holds each row's running position in the ordered table, and `statusOf` actually holds the tournament settings. Rename them so the code reads truthfully and is easier to maintain, without changing how places are assigned or when the board is shown.

In `Rank`, rows are ordered by score descending, and by duration as a secondary key when tieBreak is "by_time". A counter named `ties` is incremented for every row, and `place` is set to it either always ("by_time") or only for the first row and when the score differs from the previous one by more than 1e-9. So the counter is the 1-based position in the ordered list, not a count of tied rows. That name invites someone to "fix" the logic wrongly. I'm renaming it to `position`. The comments already talk about position in the table, so they now match. Further down, `statusOf` is assigned `settings.Tournament` and is only read for `ShowPreliminary`. I'm renaming it to `tournament`.

This is a pure rename. Both variables are locals, so no other code depends on them and the behaviour has to stay identical. I'm deliberately leaving `Rank(finished, settings.Tournament.TieBreak)` alone rather than widening the edit. Existing tests probably cover the rules anyway: shared places for equal scores in the default mode, the next distinct score taking its positional place, and strictly sequential places under "by_time".